The sales and purchase document edit windows have no shared base, and each either exposes its document its own way or not at all. Code that handles any open document window should reach its document through one common Beleg property, whichever module the window comes from.

Today VerkaufsBelegEditFormular derives straight from Form. It keeps its document in a protected beleg field and exposes it through its own read-only Beleg property. EinkaufsBelegEditFormular derives from FenvitoBaseForm and has no document at all. Nothing lets caller code treat both as one kind of "document window". BelegEditFormularBase in BelegeModul already has a Beleg property with a protected setter, so the fix is to make both windows derive from it. I also give it a constructor that takes an IBeleg, so subclasses can pass the document up. The other option, an interface with a Beleg member in each window, would keep duplicating the property. With the base class the local Beleg property in VerkaufsBelegEditFormular goes away.

In the sales window I call base(beleg) and keep the beleg field, because MakeWindowTitle and the toolbar code probably use it. The field and the property now hold the same object only while nobody reassigns either one, and I will check that. The purchase window loses its base(LizenzTyp.WaWi, "") call. Whatever FenvitoBaseForm did with that licence type still needs a look. The purchase window keeps its parameterless constructor, and I add an IBeleg one next to it. A test should show that Beleg returns the document passed in for both windows and that both can be used as BelegEditFormularBase.